Several streaming paths misbehave. Calling the OAuth repair without naming any strings renews nothing, so expired tokens stay stale. Sending to a Twinkly Square with a grid layout scrambles the frame on the second send, because a keep-alive resend of an unchanged frame comes out in a different order. RGBW squares are reordered as if every LED had three bytes. The frame limiter silently drops a frame instead of delaying it. E1.31 packets flagged as preview are still applied. All of these cause wrong output on real lights. The tests need to cover each case.

The E1.31 receiver currently reads bit 0x40 of the options byte at offset 112 and treats it as the preview flag. In the E1.31 options field, 0x80 is preview data and 0x40 is stream terminated. A packet marked 0x80 is therefore applied to the lights, and a terminated packet is only ignored because it is mistaken for preview. I am splitting this into two flags and rejecting a packet when either one is set. In the receiver test I am adding a 0x80 packet carrying 0xCC next to the existing 0x40 packet carrying 0xEE. The test should confirm that neither value reaches universe 1.

ValidateAndRepairOauth takes params StringInfo[] and falls back to every known string only when s is null. A call with no arguments passes an empty array, not null, so the loop does nothing and no stale token is renewed. I am changing the fallback to also apply when the array is empty, rather than asking callers to pass null, so a bare call means "all strings". To test it, I set the porch device's ExpirationTimeUTC one minute in the past, call the repair with no strings, pump until the task completes, and assert that the expiry is now in the future.

In SendRTFrame, the square grid conversion copies each LED's bytes using a hard-coded stride of 3 on both sides, even though totalBytes is read from Gestalt.BytesPerLed. For an RGBW square that stride is wrong. The converted buffer is also written back into Frame.FrameBytes and never restored. A second send of the same frame, such as a keep-alive, applies the permutation again to bytes that are already permuted. My fix uses totalBytes for both indexes. I keep a reference to the original frame bytes, let the conversion replace FrameBytes only for the send, and restore the original afterwards. That is less disruptive than threading a separate buffer through the send code that follows.

The limiter branch that runs when now is at or past minRTFrameTime resets LastSentRTFrameTime and then returns true without sending. That is where one frame in the 15-frame run gets lost. The old test encoded this by expecting 14. Removing that early return lets the frame go out, so the assertion becomes 15. The timing check that the loop takes at least 250 ms still holds, and the comment should no longer mention a dropped frame.

In the test helper, StringAt gains an optional bytes-per-LED argument that defaults to 3, so existing callers are unchanged and a four-byte square can be built. I send the three-byte square twice and expect the same 12 payload bytes both times. Then I build a two-LED RGBW string with conversion index {1, 0} and bytes 1 through 8, and expect the two four-byte groups swapped: 5, 6, 7, 8, 1, 2, 3, 4.

Some related changes belong elsewhere and have no test here. The DMX "off" mode call now fires only when channel 9 actually changes, and the last-frame copy of channel 9 is updated on every frame. The UDP receivers now close their client when binding throws, instead of leaking the socket.